The year-end subsidy handling in the PayM payroll module has two faults. When a year has no record in Xt_AccountPeriod, the debit, write-off and recalculation actions throw an exception instead of simply declining to run. A missing period should block the operation the same way a closed period (non-zero HXFEndFlag) does. Separately, the per-employee year-end recalculation looks up each card's remaining balance as of the start of February of the selected year instead of the end of that year. As a result, year-end cash-out amounts are computed on the wrong balance.

Three handlers in this form share one pattern. Each queries `select HXFEndFlag from Xt_AccountPeriod where HYear=...` into a DataSet (dk3 in the first two, dHY in the recalculation) and then reads `Tables[0].Rows[0][0]` through `ClsPub.isInt`, proceeding only when the flag is 0. The existing comment on the first of these admits the weakness: if the table has no row for the chosen year, `Rows[0]` throws. Someone can pick any year in `cmbYear`, so this is easy to hit. What they see is an unhandled exception, or one caught by whatever surrounds it. They should instead get the normal "not allowed" path.

The fix I want is to treat "no row" exactly like "closed". Guarding with `Rows.Count > 0 &&` ahead of the existing flag test does that with short-circuit evaluation, and the rest of each branch stays as it is. I could default a missing row to an open period, but that would let bills be written off for a year nobody has set up, which is the riskier reading. Blocking matches the intent of the flag check. The same guard belongs in all three places, at the `dk3` checks near the year-end change bill and Pay_YearToCashBill queries and at the `dHY` check in the recalculation. I'll also update the first comment so it no longer describes a crash.

The second problem is in the recalculation. `dEnd` is built as the selected year's January 1 plus `AddMonths(1)`, commented as 下月初. So for 2023 it is 2023-02-01. That value is passed as the cutoff date to `h_p_Pay_GetCardLeftMoney`. The Chinese comment there talks about getting the balance at the end of this month and subtracting the month's subsidy to reach the previous month's balance. That looks carried over from a monthly routine, and I don't see that subtraction in the lines around this call. For a year-end cash-out the balance should be taken at the close of the year, so `AddYears(1)` is what's wanted. For 2023 that gives 2024-01-01. I'll fix the explanatory comment and the Chinese one (下年初, and 得到截止本年末账户剩余金额) so they stop describing monthly behaviour.

Edge cases. `isInt` presumably turns a DBNull flag into 0. A row with a null HXFEndFlag would then still count as open, and I'm leaving that as it is. If `cmbYear.Text` isn't a number, `iyear` becomes 0, the query finds no row, and the new guard now blocks cleanly instead of throwing. `dEnd` is concatenated into the SQL string via its default `ToString()`, so the date format depends on culture. That was already true and the change doesn't alter it. It still needs a look: the stored procedure probably treats the date as an exclusive or inclusive bound, and next-January-1st only works as a year-end cutoff if the boundary is handled the way I assume.

Nothing else in the file needs to change for this, as far as I can tell. `dBegin` may be used elsewhere in the recalculation, so I'll check it isn't paired with `dEnd` in a way that assumed a one-month window.

A test should pin down three things. First, a year with no Xt_AccountPeriod row makes each of the three actions decline without an exception. Second, a year with HXFEndFlag set still declines. Third, for an open year the balance lookup is made with a cutoff of the following January 1, and the computed cash-out reflects transactions from the whole year rather than just January.